When I add a surface markup note, the attribute dialog hides the select-model button, so I cannot pick the model the note applies to. For surface notes the button should be visible and usable, alongside the note-symbol controls.

In the dialog setup, the note-symbol checkbox, its text box and the auto-increase checkbox all start hidden. When mode is Review_Kind.RK_SURFACE_NOTE, the code turns those three on but explicitly sets btnSelectModel.Visible to false. The comment above the block describes this as intended, so this is a deliberate rule rather than a slip. It is still the wrong rule: selecting a model is exactly what a surface note needs. The fix is to set btnSelectModel.Visible to true in that branch and reword the comment to say the button is shown only for surface notes.

I am only changing the RK_SURFACE_NOTE branch. The button's visibility in the other modes is set elsewhere, so that comment claim still needs a look against the rest of the file. The surface-markup test should assert that btnSelectModel is visible before it clicks it. Otherwise a click through a helper could pass even while the button is hidden from the user.